Onboarding features are saved in groups by Weight, and each group waits for the one before it. Today the groups run in whatever order weights first appear in the input. They should run in ascending weight, so that the weight value, not the caller's ordering, sets the save sequence.

Right now SaveFeaturesByWeight takes the list from GetFeaturesGroupedByWeight and awaits each group in turn. GetFeaturesGroupedByWeight does GroupBy on Weight and a per-group OrderByDescending, but never orders the groups themselves. GroupBy yields groups in order of the first appearance of each key, so a feature of weight 5 listed before one of weight 1 gets saved first. That makes Weight only a grouping key, not an order, which is surprising for something called a weight. The comment even records the input-order behaviour.

The fix is to sort the groups by key, ascending, right after grouping. I'm not sorting the input up front, because that wouldn't make the intent clearer. The per-group OrderByDescending on Weight stays as it is, since it has no effect inside a group. The same grouping logic also lives in the OnboardingSetup UI service, so that one needs the same ordering and the comment here needs updating. A test should feed mixed-weight features in non-ascending input order and check that groups are saved lowest weight first, with features sharing a weight still saved together.